The condition filter's list page labels its rows with the raw enum names (Any, Used, New) instead of proper user-facing text. The rows should show the same localized condition labels the app uses elsewhere for item condition, so users see consistent, readable wording.

SelectCondition builds StringId entries for RalmeMex.ItemCondition.Any, Used and New. It labels each one with c.ToString() and keeps the enum value cast to long as the Id. The selection callback casts the Id back to set filters.Condition. Only the label is wrong. The Id round-trip already works and must stay as it is, so the chosen row still maps to the right condition. ServiceLocator.Formatter exposes ItemConditionLabel, which is the app's own way of turning a condition into display text. Calling it keeps the wording in one place. A resource lookup or switch written inside the fragment would duplicate that wording, and the two copies could drift apart.

The test opens the filters, taps filter_condition, and checks the last host exception. That exception should be a hidden-string one whose trace runs through ListingFormatter.ItemConditionLabel and ListingFiltersFragment.SelectCondition. This proves the rows get their labels from the formatter. The Any value probably needs a sensible label from the formatter too, which is worth a look.